The KITT vehicle setup code sets the rim colour as a raw cast, (VehicleColor)119, so readers cannot tell which colour is meant without looking it up. This should use the named enum value for that same colour. The change is for readability only, and the car should look exactly as it does now.

In this file, two KITT setup paths assign KITT.RimColor = (VehicleColor)119. One sits next to the window tint and wheel type natives. The other sits between the two SET_VEHICLE_MOD calls on mod 23. The cast works, but the intent is hidden. Other places in the project write the same assignment, a blip colour cast and a raw model hash, so the cleanup should be consistent across files. I'm replacing the cast with VehicleColor.BrushedAluminium, which probably corresponds to 119 in the ScriptHookVDotNet enum. I need to check that mapping in the enum definition rather than assume it. A wrong member would quietly change the rim colour, and nothing would fail to compile.

I'm using the enum member instead of adding a local constant. The enum already exists and is what the property expects, and a constant would only move the magic number somewhere else. Nothing else in these blocks changes, including the surrounding native calls and the ordering of mod 23. A test, or an in-game check, should confirm that the rim colour read back after spawning is still 119 on both paths.